When printing an invoice fails at the POS, the invoice is left saved but unprinted (a "temporary" invoice). Today the cashier gets no clear message and no way to deal with it. The POS should warn that temporary invoices exist and let the cashier retry printing, void the invoice, or leave it for later, with all wording in Spanish. A failure in the shopping-mall interface should also show a readable message that names the shopping and the error.

This resources class in MileLio.Commons.Properties exposes strongly typed accessors that call ResourceManager.GetString with the current Culture. The last one now is TipoArqueo_CambioCajero_MSG. None of its accessors covers temporary invoices or the shopping interface. The new flow, which lets the cashier retry printing, void the invoice or postpone, needs a label for each button, a general warning, a message template and a reason prefix for the retry log. The shopping interface needs an error template with two placeholders. I add these as accessors in the same style as the rest: a static property that returns GetString(key, Culture), with the Spanish text in the summary comment. Hardcoding the strings at the call sites would break the pattern the file already uses and would make translation harder.

The keys must match the .resx entries exactly, so the resource file needs these seven entries too. If a key is missing, GetString probably returns null and the dialog shows a blank. FacturasTemporales_Resolver_MessageText takes {0}, the print error, and {1}, the retry button label. InterfazShopping_Error takes the shopping name and the error. Callers must pass both arguments, or the formatting will fail. FacturasTemporales_Reintentar ends with a trailing colon and space because it is meant as a prefix. A test should confirm that each accessor returns a non-null string and that the two templates format cleanly with two arguments.